The shared item tree has two owners: CreateBrowser sets it up, and LoadItemTree also builds its own root and "Sites" branch when none exists. The tree should be built in one place only, so the two paths cannot drift apart and every browser starts from the same structure.

Today LoadItemTree reads the first branch of the static root. If root is null, it makes a new root tagged "PMAC" with a "Sites" branch and then fills the sites into that branch in place. CreateBrowser is meant to be the thing that sets up the shared tree, so this fallback repeats that work. It can also quietly build a tree whose shape differs from what CreateBrowser makes. I want LoadItemTree to take the root as given and just read root.Branches[0]. A second null-guarded copy would only hide a wrong call order.

The risk is that LoadItemTree now throws if it is reached before CreateBrowser has set up the root. I still need to check every caller to confirm that they go through CreateBrowser first. The test helper NewBrowser clears the static root through reflection and then calls CreateBrowser with no filters. It also takes an optional filter argument, which it passes on to CreateBrowser as a single filter, and I drop it. A test should pin down that after a reset, CreateBrowser followed by a load gives sites under the "Sites" branch. It should also check that a second browser keeps its position in the same tree.